The generated XML serializer helpers (Device, RemoveFromRoleRequestMessage, RemoveFromRoleNotificationMessage and the rest) fill in a missing namespace prefix from a shared project constant. Different files use different constants for this, Namespaces.DefaultPrefix in some and Ns.Prefix in others. The helpers therefore only compile where the right class exists, and their default is only as consistent as those classes. Every serializer helper should default the prefix to "ns" without depending on any external prefix constant. Callers who omit the prefix, or pass null, should get the same result in every project.

Every helper in DeviceXmlSerializer works the same way today: GetDeviceFromElement, its propertyName overload, TryGetDeviceFromElement, GetDeviceArrayFromElement and TryGetDeviceArrayFromElement. Each one resolves a null defaultPrefix to Namespaces.DefaultPrefix and a null nsmgr to xmlElement.DefaultNamespaceManager(), then passes both on to the Device constructor or to the generic GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement helper. The sibling serializers for the RemoveFromRole messages follow the same pattern. The other DeviceXmlSerializer, in Torrinix.Actors.Sites.Edges, does the same thing but reads Ns.Prefix instead.

That split is the problem. One generated pattern relies on two differently named static members for one concept. Any project that gets these helpers must also define the matching class, or the helpers won't build. Nothing ties the two constants to the same value either. I want the fallback written into each helper, so the helpers stand on their own and agree with each other.

The code suggests two other fixes. I could settle on one constant name, or make sure every project declares both. Either way the coupling stays, and each new project still needs the right class present before the helpers build. A literal "ns" costs very little. The value sits in the same expression as the existing nameof(Device) and "Array" defaults, so a reader can see the effective default without looking anything up. The downside is that the literal is repeated. If it ever needs to change, every serializer has to be touched, which I accept for generated code.

The behaviour for explicit arguments has to stay the same. A non-null defaultPrefix must still win. Passing null must still act like leaving the argument out, as the comment in the Edges serializer says. The nsmgr fallback stays exactly as it is. The thing I still need to check is whether DefaultNamespaceManager() actually registers the "ns" prefix; if it doesn't, lookups that relied on the old constant's mapping could start failing. I also don't want to assume Namespaces.DefaultPrefix or Ns.Prefix already equals "ns". If either one held a different value, callers who relied on the default would see a change, so I should compare the values before going ahead. I'm keeping the nullability mismatch in the Edges TryGetDeviceFromElement out of scope, since it is a separate issue.

Outside this file, every other generated serializer needs the same replacement. That includes the RemoveFromRole request and notification messages and the rest I haven't opened yet. The Edges DeviceXmlSerializer summary comment says the prefix defaults to Ns.Prefix, so it should say "ns" instead. I should search for any leftover references to Namespaces.DefaultPrefix and Ns.Prefix. If nothing else uses them, the declaring classes can probably be dropped, but I'll confirm that before removing anything. If a generator template produces these files, it has to change as well, or the next regeneration will bring the constants back.

A test should check three things. First, GetDeviceFromElement with no prefix produces the same Device as with an explicit "ns". Second, passing null for both defaultPrefix and nsmgr matches leaving them out. Third, an explicit custom prefix is still honoured. For the array helpers, the test should check that the "Array" default property name still resolves under the default prefix. For the Try variants, it should check that they return null when the element is missing and don't throw. Running one of the RemoveFromRole serializers through the same checks would help confirm the default is the same everywhere.